The family-processing code in the FamilyBrowser model has small readability problems. The open-documents loop casts each item to Document with a direct cast and then applies a redundant "as Document" to the result. The private helper that marks a family file as failed is spelled ConverToFailedFile. Nearby model code has similar misspellings, such as SetDefaulOptions and newViewDiretion. Clean these up so the code reads correctly and is easier to search and maintain. Processing behaviour must not change. Open family documents, read-only files and exceptions should be handled exactly as they are today.

When this class gathers open documents, it casts each item with (Document)item and then applies "as Document" to the result. The direct cast already produces a Document (or null) or throws, so the trailing "as" does nothing. A reader might think null is being tolerated, but the next line reads doc.IsFamilyDocument with no null check. Dropping the "as" keeps the runtime behaviour identical and makes the intent honest. I am choosing to keep the direct cast rather than switch to a pure "as" with a null check. A non-Document item would then be skipped instead of throwing, and that is a behaviour change I don't want in a cleanup.

The helper ConverToFailedFile is missing a "t". It is private and is called from several places: the CanBeProcessed branch, the WillBeProcessed branch, the catch around per-file processing, the read-only check using Properties.Resources.FileReadOnly, and the outer catch. I rename the declaration and every call site together so the build stays consistent. Because the helper is private, the rename can't reach outside the class, but the compiler will confirm I caught every reference. Another model class appears to have the same loop, helper name and call pattern, so I apply the identical fixes there to keep the two aligned.

In PreviewManager I fix SetDefaulOptions and its two constructor callers, and the local newViewDiretion in the view-direction switch. All of these are internal names. The connector category constant currently uses a raw cast of -2007000, and I replace it with the named BuiltInCategory member. That should be the same enum value, but it is worth confirming the member exists in the referenced Revit API version. The calculation-point constant stays a raw cast.

Since nothing observable should change, testing mainly needs a clean build. A regression check should still pin down the existing paths. A read-only family document is marked failed with the FileReadOnly message. An exception during processing records ex.Message as CantBeProcessedReason and converts the file to a failed entry. Open family documents are still recognised through IsFamilyDocument.